The UI tests each build their own main window, and every test resets CommandStation.Instance.SolriRo to null afterwards. The real program has one main window whose pages stay joined to the hub, so the tests do not run the code the way users do. State also leaks between tests in odd ways: stray windows stay open, pages open unattached to a window, and a helper thread calls into a modal dialog across threads. Every test should share one shown main window and open pages through it, as the program does, so the tests stay realistic and stable.

Right now the script tests have their own static Main() helper. It calls TestSetup.Registry(), creates a Module_Main and shows it. Run reuses CommandStation.Instance.SolriRo if it is set and otherwise calls that helper, and in its finally block it sets SolriRo back to null. The import test makes a fresh window through the same helper. Other test classes copy the same pattern: build a Module_Main, show it or touch its Handle, and later null the hub's window or close it. Each test therefore gets a new main window, but earlier windows and the pages they opened stay around. Pages opened on their own are not attached the way the program attaches them.

I'm adding a shared TestSetup.Main() that makes the one main window the first time it is asked for, shows it, and returns the same window every later time. Next to it goes TestSetup.Page<T>(label), which gets a page through the main window's label, the way a user would open it. In this file the local helper goes away. Run calls TestSetup.Main(), and the finally block only unhooks the logging handler and no longer clears SolriRo. The import test uses TestSetup.Main() as well. I chose this over tidier per-test teardown because closing and nulling is the very thing that stops pages from staying joined to the hub. Test order can still matter, so every test has to put back whatever state it changes. The other files do that by resetting locos, slots, and feedback settings, and by asking the station again when a kept page may have loaded already.

In ScriptDrivesTheStandInStation the user's answer currently comes from a background thread. That thread polls InputForm's private _Instance and uses Invoke to fill InputBox and click OkButton, and it stops when a flag is cleared. The dialog runs modally on the window's thread, which pumps messages anyway, so a WinForms Timer ticking every 50 ms on that same thread can find the visible form and answer it directly. That removes the cross-thread Invoke, and the finally block disposes the timer instead of clearing the flag. One thing I still need to check is that the timer is started before Run, because as a component it will not tick until it is enabled.

The expected log in that test stays the same, ending with "Script terminated". The tests should show that the hub window is the same instance every time, that pages opened through labels reach the station's reports, and that scripts still run against the shared window without SolriRo being cleared.